The Dungeon and Ranking buttons are each configured twice in the UI spec string built in Program. One entry adds the UiBtn component with its action, and a later entry sets the same action again. Each button should be declared exactly once so the spec has a single source of truth for these buttons and their actions cannot drift apart. All other buttons should keep their current configuration.

The long space-separated spec in Program already declares UiBtnDungeon+UiBtn.action=Dungeon and UiBtnRanking+UiBtn.action=Ranking near the UiBtnAchieve and UiBtnQuest entries. A few lines later, the group of slash-form entries assigns UiBtnDungeon/UiBtn.action=Dungeon and UiBtnRanking/UiBtn.action=Ranking again. From the syntax, the plus form probably adds the component and sets its field, and the slash form probably sets a field on a component that already exists. That makes the second pair redundant at best, and it could conflict if the two forms are processed differently. I am removing the slash-form pair and keeping the plus-form declarations. Those sit with the other component-creating entries, and dropping them instead would probably leave the buttons without a UiBtn component.

UiBtnExpedition and UiBtnShop stay in the slash group because they have no plus-form declaration elsewhere in the string. The segment still has to end with a trailing space so it does not run into the UiBtnPiece segment. I should also check how the parser treats the slash form when the component is missing, to confirm the plus form alone is enough. A test should check that the generated Dungeon and Ranking buttons each have exactly one UiBtn, with action Dungeon and Ranking respectively, and that Expedition and Shop still receive their actions.